The table tests each build the game server's reply envelope by hand, and they disagree. In the Shan test the private-card "dealing" push leaves out err_msg, unlike every other push there. All tests should send the full envelope the real server sends: err_code 0, empty err_msg, data.

In this test, Push wraps data in Obj("err_code", 0, "err_msg", string.Empty, "data", data). The "dealing" push to Harness.Me.Name skips Push and builds its own Obj("err_code", 0, "data", ...), so it has no err_msg. Other test classes have the same drift. Some keep their own private Reply that fills an SFSObject field by field. One sends only err_code and data. If client code ever reads err_msg, that dealing push would behave differently from a real server message, and the test would no longer show real behaviour.

Patching the one missing field would just leave another copy to drift later. Instead I'll give the harness a single Reply(SFSObject data) next to Obj. It returns err_code 0, an empty err_msg and the data. Every test will use it, and the private copies will go. Here both Push and the dealing push become Reply(...), probably reached the same way Obj already is. The existing tests should still pass unchanged, now with a consistent envelope.